When a VB local is declared with an inferred type from a member call on another variable, as in "Dim top = t.Top(2)", the converter doesn't learn that top is an array. A later "top(0)" should come out as "top[0]" in the C# output, but today it does not.

Today the type lookup for an initializer expression trims whitespace and strips only a literal trailing "()". It then looks up the name as a plain variable through FindVariable, or as a method through _g1172. So "t.Top(2)" fails on two counts. The parentheses hold an argument, so they aren't stripped. And the dotted name "t.Top" isn't an unqualified member of the current scope. The local therefore gets no type, and top(0) is left as a call instead of becoming an index. The fix is to strip any trailing parenthesised group. I find its opening paren with the existing matcher, note whether the arguments are non-empty, and if a dot remains, resolve the qualifier's type with ExpressionAnalyzer.GetExpressionType. Then I search that type's fields and methods in fieldsByType and methodsByType.

Edge cases: a field match must not apply when arguments are present. A method match with arguments should require the method to take parameters, which is _g352 > 0. The unqualified path should behave as before only when there are no arguments; an unqualified call with arguments is now stripped and looked up too. The test converts a class method returning String() called through a local, and pins that top(0) becomes top[0].